The per-model camera setting classes no longer agree with the shared `DeviceProperty` enumeration. This model's `PropertyValueInit` still indexes default values by old property names such as `cameratitle`, `SuperDynamics`, `BlackAndWhite`, `IrLed` and `IntensityControl`. It also qualifies its enum types through `CameraBase.`. The code should build against the current property names. Every default (title, bitrate minimums, super dynamic, day/night, IR LED and intensity control) should still land in the slot the setting checks read. Otherwise defaults for this model are missing or misplaced.

Right now `PropertyValueInit` calls the base initializer and then overrides a few entries of `m_PropertyValue`. Each entry is indexed by casting a `DeviceProperty` member to int. The names it uses are inconsistent with the current enumeration. The title uses a lowercase `cameratitle`. The image settings use short names like `SuperDynamics`, `BlackAndWhite`, `IrLed` and `IntensityControl`. Sibling model classes are moving to a common scheme: `BasicCameraTitle` for the title, and `ImageSD_WDR` for super dynamic. Those siblings also switch to `JpegH264ImageCaptureMode`, `H264Bandwidth1` and `H264TransmissionPriority1`, so this file should follow the same names.

The fix is to point each assignment at the current member for the same setting and leave the values alone. The mapping is `cameratitle` to `BasicCameraTitle`, `SuperDynamics` to `ImageSD_WDR`, `BlackAndWhite` to `ImageDayNight`, `IrLed` to `ImageIRLEDLight`, and `IntensityControl` to `ImageIntensityControl`. The `GovLengthSuper`, `VbrMinimumSuper` and `Secauth` indices keep their names. I am also dropping the `CameraBase.` prefix on `eH264BitRate`, `eIrLed` and `eIntensityControl`. This matches how the siblings use `eH264BitRate` unqualified. It probably still compiles because the class derives from or sits beside `CameraBase`, but that needs a check.

I could add aliases in the enum for the old names, but that keeps two vocabularies alive. It also risks duplicate enum values that later code treats as distinct. A straight rename keeps each slot owned by one name. The main risk is semantic, not syntactic. I have to confirm that `ImageDayNight` really is the black-and-white setting and that `ImageSD_WDR` is super dynamic. Otherwise a default silently lands in the wrong slot. The remaining callers of the old names in other model classes and in the check logic still need a look.

A test should build this model's defaults and assert the values at each renamed index. `BasicCameraTitle` should hold `CAMERA_TITLE` and `ImageSD_WDR` should be `SuperDynamicOff`. `ImageDayNight` should be `BlackWhiteAuto1`. Both `ImageIRLEDLight` and `ImageIntensityControl` should be `Unknown`. The GOV and VBR minimum slots should keep 512 and 128 kbps.